Several tests tweak the fake server's data file in place. Each one reads the file, parses the JSON, mutates it, writes it back and keeps the original text so it can restore it afterwards. The server helper's own Update and SetToken methods repeat the same read–parse–write sequence. The boilerplate is copied into every test that needs a data variation, and it buries the one or two lines that matter. I'd like a single way to apply a change to the server's data and get back the original text to restore. Each test's setup should then show only what it changes.

Today each test that needs a non-seed dataset does the same dance. It calls File.ReadAllText on _server.DataFile and keeps that string as `seed`, parses it with JsonNode.Parse, pokes at data["records"][...], then writes data.ToJsonString() back to the file. The surrounding try block probably writes `seed` back in its finally so later tests see the original file. TwinMainSizeWithTwoBranchSizesOffersTheBranchChoice adds one charge row. ConfirmationAndInputCopeWithChargeRowsBeyondTheSeed nulls a factory length, retargets a row's pipe sizes, adds a row and deletes a content block. The LED test in the other file removes one ModelTypeLEDTypes entry. On the server helper, Update and SetToken inline the same read, parse and write.

The need is plain duplication. I'll give the server helper an Edit method that takes an Action<JsonNode>. It reads the file, parses it, runs the action, writes the result and returns the text it read. Returning the old text lets the tests keep their existing `var seed = ...` variable and the restore logic that uses it, so nothing after the setup has to move. A disposable "restore on dispose" scope would also be reasonable, but it would mean reshaping every try/finally. Returning the string is the smallest step that matches how the tests already work.

Update and SetToken should go through Edit too. SetToken's contract is to return the previous token, not the previous file text. So it captures the old token in a local inside the lambda and ignores Edit's return value. Update simply discards the return. Once the test files no longer touch JsonNode themselves, the LED test file can drop its System.Text.Json.Nodes using. This file still calls JsonNode.Parse inside its lambdas, so it needs that import. Whether File is still used in each test file after the change needs a look before I remove System.IO.

One edge case is that the lambda can throw, for example when First finds no matching content-block code or a charge index is out of range. Then Edit never writes, and the file is left unchanged. Because this happens before the try block, there is nothing to restore, and that is fine. The mutations themselves must stay exactly as they are, including the same indices 0 and 3 and the same inserted JSON. The tests' meaning must not shift. I also keep each multi-statement mutation inside one Edit call, so the file is written once with all the changes together.

No new behaviour is being tested here. The existing tests are the check: they should pass unchanged, and the restore in their finally blocks should leave the data file byte-identical to what Edit returned. If I want to pin Edit down directly, a small test can call it with a trivial change, assert the returned text equals the prior file contents and the file now reflects the change, then write the text back.